The archive job and archive source type names are inconsistent: the same kind of job or source goes by several names across the manager UI. Because of this, a check can miss a case, such as a cached explorer page not being reused or a team source not being recognised. I want one canonical name for each kind of job and source, used the same way everywhere, so that every branch sees the same value.

In this archive item view model, the constructor turns the string `model.Type` into an `ArchiveSourceType`. "Team" becomes `TeamGroup`, "Channel" becomes `TeamChannel`, "List" becomes `List`, and anything else becomes `SharePointSite`. Stats text is hidden when `TypeOfArchive` is `ListItems`, `Lists` or `Team`. Only the site case gets the full "Webs, Lists, Items" text, and only the site case takes totals from the later count callback. The trouble is naming. Other places use `SharePointOnline` beside `Office365`, `SPOnline`, `SPOnpremise`, `RepositoryOneDrive` and `RepositoryMicrosoftDrive` for what are really the same job kinds. Callers end up checking two names, or checking the wrong one. The enums are probably being cut down to a single name per kind: `Teams`, `SiteCollections`, `Office365`, `OneDrive`, `SPOnPremises`, and on the source side `Team`, `Channel`, `Web`.

I could keep the old names as aliases. That would leave the double checks in place, so I won't. Here I only switch to the canonical names. The string values of `model.Type` stay as they are, and so do the stats behaviours. Every other user of these enums has to move as well. If job or source types are stored by name on disk, old saved values may no longer parse, so that still needs a look. A test should cover four things: the mapping from each `model.Type` string to its source type, the full stats text for the web case, the item-count-only text for other types, and hidden stats for a Teams archive.